Picking up an indicator (plain, red, yellow or blue) does nothing today. The hand treats it like any other non-block item and leaves itself free, so the player cannot mark a waypoint. Holding the compass shows nothing either. Tapping with an indicator should set its waypoint where the player stands. Holding the compass should show arrows pointing to the set waypoints, but only when the Indicator setting is on.

Right now the hand-switching method picks between two states only. A block item gets BlockHandState, and everything else gets FreeHandState. So an indicator in hand ignores taps, and nothing reacts to the compass. I'm adding a third hand state for indicators, chosen after the block check. Its IsIndicatorItem test accepts the id range from Item.indicator through Item.indicatorBlue. A tap swings the hand, then sets the waypoint of the matching entry in the IndicatorManager list to the player's x and z. That mirrors how block items work, and it keeps the tap logic out of HandHolder.

The compass is different because it is a display, not a tap action. So HandHolder gets a Compass reference, which the scene builder wires up. The same switch then shows the compass when the held id is Item.compass.id and GlobalData.showIndicator is set, and hides it otherwise. It has to be an explicit Hide on every other switch, or the compass would stay on screen after the player changes item. Tests should check three things. Every indicator id gets the new state, and ids just outside the range do not. A tap sets the right list entry to the player's position. The compass toggles with both the held item and the setting. I should also confirm the hand is set up once the compass reference exists, since a null compass would throw here.